Two level tests are too weak to catch real bugs. The room-teleport test hands TeleportToRoom only one coordinate, so it never checks that the index picks the right entry. The block-damage test takes only one hit at a time, so it never checks that the sprite follows the damage actually taken. Both tests should exercise these cases.

The teleport test sets TeleportToRoom's coordinate list to a single Vector2(40, 2) and then asserts the hero and camera land there. With one entry, any index would pass, so a teleport that ignores its index or always reads the first element would go unnoticed. I'll give it two coordinates with a decoy first, set "i" to 1, and keep the same assertions: hero at (40, 2, 0), camera at (40, 2, -10). That pins down that the i-th entry is used.

The block test uses three sprites and only ever deals 1 damage, so a health script that advances one sprite per hit regardless of amount looks correct. I'll use four sprites, deal 1 and check sprites[1], then deal 2 and expect sprites[3], so the sprite index must follow the damage taken. The final hit of 1 and the Engine.Step should still destroy the block. I'd guess this means four points of health in total, but I need to check how BlockHealth derives that from the sprite array. The World base now also fails a test if any script callback threw, which should catch out-of-range indexing here.